Two adjustments on Solrato S200 result files do not work as a user expects. First, blank subtraction can be set in its dialog to use a named sample as the blank, such as the control sample "Pos", with the "Preceding Blank" mode. That choice should subtract that sample's cycles from every cycle. Second, capture adjustment should divide each report point response by the level captured in its cycle. Both should behave correctly, and both should be covered by tests that run on a real result file, so they do not break again unnoticed.

The S200 tests already have one path that works end to end. They write a text description of six cycles, turn it into a .blr with the native mkblr tool, open it with a DataReader, and drive the blank subtraction dialog through WhenShown. Only the "Sample Conc=0" / "Average Nearest Blanks" combination is exercised. Nothing covers choosing a sample name as the blank, and nothing covers capture adjustment. Those are the two paths that misbehave.

The enums look like the probable cause. CycleASP.Blank sits in the block of values that are "only compared", numbered consecutively from 65536, so it matches no cycle's actual type. Blank subtraction by sample name should take its blanks from control sample cycles, so Blank should equal ControlSample. GeneralLigAnalyte and MultipleRmax are the ligand/analyte sample cycles, so they should be Sample rather than free bits. InjectionType has the same kind of mismatch. Dissociation has its own bit, but a sample injection is the one followed by a dissociation, so it belongs with Sample. CaptureInjection is currently an alias of Capture, and it moves to its own value. The same cleanup applies to CurveType.ConcentrationSeries, which should be the reference subtracted curves, and to FIA_NAME and SAM_Injection, which should name SampleName. I would rather make these names aliases of the real values than add special cases where they are compared. Callers already use these names, and an alias fixes every comparison at once. I still need to check which code compares against these members, to confirm that none of it depended on the old distinct bits.

On the test side, OpenMadeResultFile hard-codes the six-cycle description. The capture test needs a different file, with capture and sample injection events and report points named capture_baseline, Baseline and Binding. So I will split the function. OpenMadeResultFile builds its text and passes it to a new OpenResultFile(description), which holds the temp folder, mkblr and open logic. In the same way, the dialog steps become SubtractBlanksInDialog(blank, mode), which returns the adjusted responses. The existing test then becomes a single assertion, and the new blank test can reuse it.

For blank by sample, the data pin down an edge case. Pos is in cycles 2 (50) and 4 (90). With "Preceding Blank", cycle 1 comes before every blank and should take the first one. The expected result is therefore -40, 0, -30, 0, 30, -60. The assertion covers two things: the dialog offers "Pos" at all, and cycle 1 falls back to the first blank.

For capture, I build a single cycle over times 0 to 30. The response is 100 before time 6, 300 until time 15, and 350 after. There is a capture event starting at time 4 and ending at time 6, and a sample event from 14 to 20. The capture_baseline point at time 3 reads 100 and Baseline at time 12 reads 300, so the captured level is 200. Binding at time 25 is 50 above Baseline as a relative response. PerformCaptureAdjustment("") should return True and leave 0.25.

The assertions should use exact values that the data force, not ranges. If the event typing or the cycle filtering is wrong, it then shows up as a concrete number that differs, or as a failed return. That tells me which of the enum mappings still needs attention.